Every game scene builder (horse, wheel, dice, twelve, sorat, double wheel, ATwo) repeats the same dozen lines to build the inactive reprint panel: eight slip rows, the printer's buttons, and the game's Reprint button. Any fix has to be made seven times. The panel should be built from one shared place, with the same result in every scene.

Today HorseScene creates an inactive "reprintPanel" object under root. It fills print.reprintObj with eight rePrintTwelve rows, each a button wired to print.pathSelect with a "textName" text. It then hooks ReprintButton, ViewFile and closePrint on the printer to the panel, and Reprint on the game to root. The other scenes do exactly the same with different printer classes (print3, print5, printSorat, printWheel1, print). I plan to move this into one Kit helper that returns the panel.

Those printer classes probably don't share a base type that exposes reprintObj and pathSelect. Rather than add one, I'll reach both by reflection on the MonoBehaviour, the way On already wires methods by name. The catch is that a renamed field or method then fails only at runtime. A test should build each scene and check three things: the panel is inactive, the printer has eight rows, and pressing a row calls pathSelect.